When the form loads it asks for 10 tabs, but the tab control ends up with only 9, labelled Tab 1 through Tab 9. CreateTabs should add exactly the number of tabs it is given, so the demo shows the count its caller asks for.

CreateTabs loops from tabIndex 1 while tabIndex is less than tabCount. Each pass adds a tab keyed "Tab" plus the index, with a caption built from Properties.Resources.Tab and the index. Starting at 1 with a strict less-than bound is an off-by-one, so the method adds tabCount - 1 tabs. The comments admit this: the one in Form1Load says 9 tabs, not 10, and the one in CreateTabs says the keys run "Tab1" to "Tab9". I could instead have Form1Load pass 11. That would leave a method whose argument does not mean what its name says, so I am changing the bound to less-than-or-equal and keeping the 1-based keys and captions.

Both comments need rewording to say 10 tabs and keys "Tab1" to "Tab10". A tabCount of 0 or less still adds nothing. The XML doc mentions tabs predefined in the design, so I should check for key clashes with any existing "Tab10". A test should call CreateTabs(10) and check that exactly 10 tabs are added, with the last keyed "Tab10".